On PCs with non-English regional settings, the model version list and the event reports come back empty, incomplete or fail, because the date range is written into the SQL in the local date style. The from/to date filters should work the same under every Windows culture.

Here the ModelVersions query, and the ModelEvents queries in the report and event-group classes, put fromDate and toDate straight into the SQL text using the custom format "yyyy/MM/dd HH:mm:ss" with no culture given. In .NET, the "/" and ":" in a custom format are placeholders for the current culture's date and time separators, and the year follows that culture's calendar. A German or Finnish machine can therefore emit dots instead of slashes or colons. A Thai or Saudi machine can emit a Buddhist or Hijri year. SQL Server then rejects the literal or compares against the wrong date. Passing CultureInfo.InvariantCulture to every one of these ToString calls fixes the separators and the Gregorian year, whatever the thread culture is.

Switching to SqlParameter would avoid string dates entirely. But the code builds all these statements by concatenation, so I'm keeping that larger rewrite separate. The exclusive bounds stay as they are. Every class with the same pattern needs the same fix, and any other inlined date formatting in the project still needs a look. A test should set CurrentCulture to de-DE and th-TH and check that the built SQL contains literals like '2024/05/01 13:45:00'.